The Xio client files import many namespaces they never use, and several of them (Actor, CCR, ObjectGrid security, comm/routing/locks) drag in dependencies that may not resolve in this client build. The files should compile against only the namespaces they actually reference, so the client builds cleanly and its real dependencies are clear.

This file opens with a long block of using directives, and many of them appear to be leftovers. They cover IBM.Ws.Caching.Comm and Comm.Exception, Caching.OM, Actor.Actors, Microsoft.Ccr.Core, ObjectGrid.Security, IBM.Ws.ObjectGrid, Locks, Routing and Caching.Exceptions. I think nothing in the body uses types from these namespaces. I will drop them and keep the ones the code plainly needs: protobuf, Google.ProtocolBuffers, Threading, Utils, Security, Logging, Properties and the VeltaNor Caching and Map namespaces. The risk is a type that only resolved through one of the dropped namespaces, or two namespaces whose names used to collide. I have to check each removal against the compiler, not just search the file for names.

The same cleanup spans the sibling Xio files. Where a type is still needed there, such as ClientInfo or the shared constants, it gets a narrow alias or a local definition rather than a whole namespace import. The test is simply that the project builds with no unresolved or ambiguous names.